Several test classes each carry their own copy of the same helpers: reading a plugin config entry, finding the active nameplate by its name text, and reading a child's label. One class uses a different, looser nameplate lookup. Consolidate these helpers so every test uses one consistent, shared definition.

This test class privately defines Setting, which binds a config entry through World.Plugin.Config.Bind and returns the plugin's own entry. It also defines Plate, which walks the direct children of World.EnemyHud.m_hudRoot and returns the first active one whose "Name" child reads the given name, and Text, which returns a child's TMP_Text only when that child is active. At least one other class has identical copies. Another class does it differently: a Set helper, and a Plate that searches every TMP_Text in the tree and returns a Transform, with activity checked afterwards in Shown. That drift is the problem. I will move the three helpers into the shared test base that builds HostWorld and make them protected, Text as protected static. Then I delete the copies here and in the twin class.

The base class will then need using directives for System.Linq, BepInEx.Configuration, TMPro and UnityEngine. The odd class switches to the shared helpers. Set calls become Setting(...).Value = value. Shown reduces to a null check, because Plate already filters on activeSelf. Callers that used the Transform now go through .transform, as in Frame and the position assertion. The move should change no behaviour in this class, so its existing tests should pass without edits. For the other class, the tests should confirm that the stricter lookup still finds the plates they expect.